The VIP membership panel code is harder to read than it needs to be. The plant-count thresholds for VIP levels and the one-day offset are written as hexadecimal literals. Locals carry vague names like `flag`, `num` and `time`. The notice popup is created into a throwaway variable just to call `showContent` once. I want this tidied so the level table and daily-claim logic read at a glance, in line with the same cleanup going through the other UI components. The claim flow, the level mapping and the popup text must all behave exactly as they do now.

The panel has two claim callbacks, one for the normal reward and one for the doubled reward. Each updates `m_n89`, stores `AppConfig.unixtime` into `Prefs.VipGetLastTime`, plays the "getcoin" sound, shows a notice, and refreshes the UI. For the notice, each one assigns `UI_noticePopComp.CreateInstance()` to a local `comp` and then calls `showContent` on it. The day check does three things. If `VipGetLastTime` is empty, it seeds it with `unixtime - 0x15180L` and returns true. Otherwise it converts both timestamps to `DateTime` and sets `flag` when the whole-day difference is at least 1. `getVipLevel` maps `Prefs.plantNum` to a level through a chain of `<` comparisons, with the bounds written as `0x10`, `0x16`, `0x1d` and so on.

Nothing here is broken. The cost is in reading it. A hex bound like `0x1d` gives no hint that the level-4 cutoff is 29 plants. `0x15180L` hides that the seed value is exactly one day earlier. Names like `flag` and `num` say nothing about what they hold. This is the same cleanup being applied to the wheel and harvest components, so I want this file to match them.

I'll rewrite the literals in decimal. That gives 86400 for the one-day offset and 16, 22, 29, 36, 44 and 52 for the level bounds. The existing 5 and 10 already sit next to them in decimal. I'll rename `flag` to `isNewDay`, `time` to `now` and `num` to `level`. The popup `comp` locals go away, and `showContent` is called directly on the result of `CreateInstance()`, since nothing else uses the instance. I considered pulling the thresholds into a table or a named constant for seconds-per-day. That would add structure the rest of the cleanup doesn't use, and it goes beyond a pure readability pass, so I'll leave it at direct decimal literals.

The main risk is getting a conversion wrong, because each bound decides when a player moves up a level. I'll check each one: 0x10 is 16, 0x16 is 22, 0x1d is 29, 0x24 is 36, 0x2c is 44, 0x34 is 52, and 0x15180 is 86400. All comparisons stay strict `<`, and the `days >= 1` check stays as it is. The final `else` still returns 7, the same as the `< 52` branch, so every count from 44 upward stays at level 7. The reward strings, including the `* 2` in the doubled claim, keep their text. Inlining the popup creation doesn't change the order of calls, because the notice is still created and shown before `updateUI()`.

A test should pin the level boundaries: plant counts 4/5, 9/10, 15/16, 21/22, 28/29, 35/36, 43/44 and 51/52, plus a large count, should give the same levels before and after. For the day check, a test should confirm that an empty `VipGetLastTime` gets seeded to `unixtime - 86400` and returns true. It should also confirm that a stored time less than a full day old returns false and one at least a day old returns true.